The method in SceneMusicStarter that removes the old splash listener uses misleading names. The found GameObject is called `task`, and the AudioListener variable is misspelled `listner`. The names should describe what the variables hold, so the code reads clearly. Behaviour must stay exactly the same.

At present the method returns early if `replaceSource` is null or empty. Otherwise it finds a GameObject by that name and returns if there is none. It then takes that object's AudioListener and returns if the listener is missing. If the object has an AudioSource, it keeps the source's time in `previousMusicTime`. Finally it calls DestroyImmediate on the listener, calls Destroy on the object, clears `replaceSource` and logs a message. The object is stored as `task`, which says nothing about what it is, and the listener is spelled `listner`. That makes the code harder to read and to search. I want `replacedObject` and `listener` instead.

This is a pure rename inside one method, and all the variables are locals, so nothing outside the method needs to change. The order of the null checks and destroy calls stays as it is. The log text stays as it is. No test should see any difference. At most I would confirm the project still compiles and that the splash listener is still replaced and the music time carried over.